The warehouse voucher list screens each open their detail tab through MainWindow.OpenTab, but each screen uses its own enum set to name the tab and the open mode. The internal stock-in list uses TabList and FormCallType, while sibling screens use other sets of names. This makes it hard to see which tab and which mode a caller is asking for, and easy to drift out of step with the shared tab handler. I want the internal stock-in list to request its tab and its view, edit and add modes through the same identifiers the other warehouse screens use.

Today the internal stock-in list opens its detail tab from four places: the view icon, the edit icon, the add button and the row double-click. They pass (int)TabList.InternalStockIn as the tab and one of FormCallType.ViewExisting, EditExisting or AppendNew as the mode. The double-click picks edit or view from HasRightModifyVoucher(mstrRowID, false). The goods-transfer, stock-count and internal stock-out lists are being moved to Mode.HandlerMsgID plus Mode.OPType at the same time. The internal stock-out form itself now compares its operation type against Mode.OPType.ADD_FROM for the read-only case and MODIFY for editing. So the shared convention is settled, and this file should follow it.

I am mapping view to OPType.ADD_FROM, edit to MODIFY and add to ADD, the same way the sibling lists do. ADD_FROM is an odd name for a read-only open, but that is how the other screens and the stock-out form treat it. Keeping it consistent matters more than the name. I am keeping the (int) casts this file already uses, because OpenTab is called with ints here. I am not adding a local enum or wrapper, since that would bring back the per-screen drift this work is meant to remove.

Some things still need a look. MSG_OPEN_TAB_STOCKINTERNAL must exist in Mode.HandlerMsgID, and MainWindow's dispatch must route it to the internal stock-in form. That form probably still checks FormCallType values and will need the same OPType switch as the stock-out form. A test should open each of view, edit, add and double-click, with and without modify rights. It should confirm the right tab appears in the matching read-only, edit or new state, and that the double-click without rights opens read-only with no warning.